When the program fails to submit a reading, the user is never told. If no server is listening, the caught error is written to the console as a type name instead of a useful message, so even the log says nothing. If the server answers with an error status such as 500, the program treats it as success and stays silent. Submission failures should be visible to the user and logged with a meaningful message. The program must keep running and stay connected to the device.

Right now the submit handler posts the content to URI with client.PostAsync and catches HttpRequestException. In the catch it writes e.Data.ToString() to the console. Data is a dictionary, so that line prints its type name, probably ListDictionaryInternal, and not the reason for the failure. PostAsync also does not throw on a non-success status code. A 500 reply falls through the try as if the post worked. So the two ways a submit can fail differ: one logs noise, the other logs nothing, and neither tells the user.

I'll call EnsureSuccessStatusCode on the response so that error statuses surface as HttpRequestException and reach the same catch block as connection failures. In that catch I'll log e.Message and show it in a MessageBox. I'd rather not check response.IsSuccessStatusCode and add a second reporting path. Funnelling both cases through one handler keeps the behaviour the same.

The existing test checks that something appears on the console, and it passes even with the useless output. I'll rename it and have it cover both cases. A WinForms timer closes any open form other than the main window and counts how many it closes. First, with nothing listening, one click should produce exactly one box, and the console must not contain ListDictionaryInternal. Second, an HttpListener on 127.0.0.1:18427 answers with status 500. That port is probably the one URI points at, which I need to confirm. Another click should produce a second box, and the console should contain "500". The listener has to be closed in the finally block. After both cases, the window must not be disposed and StatusLabel must still read "Connected".